The activity tests in the API client test suite create activities with placeholder names like "job 5" and "job 5 by id". These read poorly and do not resemble real usage. They should use realistic, descriptive activity names so the tests are clearer to anyone reading them.

The test addReadAndDeleteActivities gets workflow "wf-1". It adds an activity, reads it back with getActivity, and checks its Name and WorkflowId. It then deletes the activity and expects AitObjectNotFoundException on a second read. It also adds a second activity, deletes it by id, and checks the exceptions for a repeat delete and for a null argument. The names "job 5" and "job 5 by id" work, but they look like leftovers and say nothing about the domain. I'll use "May invoices" and "June invoices" instead, which read like real work items and are still distinct from each other.

Only the string literals change. The name passed to addNewActivity has to match the expected tuple in Assert.Equal, so I update both together. The test logic and the assertions stay as they are. The delete-by-id path never checks the name, so its new name is cosmetic. Still, the two names should stay different so the two activities can be told apart. It may also be worth checking whether other tests or fixtures expect "job 5".